On Mono, the service views (log viewer, application bar, plot views and so on) misbehave. Clicks, menu commands and repaints are sometimes lost, because each view pumps messages on its own thread. All service views should run on one shared UI thread, whether they are started blocking or not. Callers on other threads, including tests that drive menus and toolbar buttons, then get dependable behaviour.

Today ApplicationStarter creates a new named STA thread for every application and runs Run on it, which calls the init delegate and pumps messages. When blocking is set, it creates a ManualResetEvent and waits on it so that init has finished before it returns. That gives one message loop per view. Mono's X11 driver loses events when several threads pump at once, so the fix is to have a single loop. I create one static background STA thread under a lock on the type. Its delegate builds a hidden Control, forces its Handle so that Invoke works, signals readiness and calls Application.Run. The constructor then runs init directly if it is already on that thread, to avoid deadlocking on Invoke from the UI thread. Otherwise it uses Invoke when blocking and BeginInvoke when not. The per-instance event and thread code goes, though Run may now be unused and needs a look. The name argument no longer names anything.

Views now live on the shared thread, so calls made from other threads must marshal. DisposeView and Stop in the view base should Invoke or BeginInvoke when InvokeRequired and the handle exists. Tests should open the log viewer through the registry, click its menu items via Invoke, read the application bar's toolbar buttons, and check that none of this hangs or loses the click.